Two small bugs in the order dialog. When the current date and time are filled in, the clock is read twice, so near midnight the date and the time can come from different days. The image file picker checks whether a file lies under the mailslot folder with a plain prefix match. That accepts files from a sibling folder such as "C:\slida2", and it cuts the relative name wrongly when the mailslot folder is a drive root like "C:\". Both should behave correctly.

The handler that stamps the current moment sets DatePickerOrderDate from DateTime.Now and then calls DateTime.Now again for TextBoxOrderTime. The existing comment already admits the two reads can straddle midnight. The fix is to capture the moment once in a local and derive both the date and the "HH:mm:ss" string from it. Nothing else needs to change there, because the picker property still does its own dd.MM.yyyy storage and the time still gets cut to the 8-character limit as before.

In the file picker, the check `ofd.FileName.StartsWith(slidaPath)` is a raw string prefix, so "C:\slida2\x.bmp" passes for folder "C:\slida". The Substring then uses `slidaPath.Length + 1` to skip a separator that is assumed to be there. For a root like "C:\" the path already ends in the separator, so the +1 eats the first character of the relative name. Rather than special-casing roots, I'll build a directory string that always ends in exactly one separator: use `Path.EndsInDirectorySeparator`, and append `Path.DirectorySeparatorChar` only when it is missing. That one value serves both the prefix test and the Substring offset, so the magic +1 goes away.

The comparison stays culture-sensitive and case-sensitive like before. Whether case-insensitive matching is wanted still needs a look, but I'm not changing it here. Tests should pin down four cases. "C:\slida" with "C:\slida\img\a.bmp" gives "img\a.bmp". "C:\slida2\a.bmp" is rejected. A root "C:\" with "C:\img\a.bmp" gives "img\a.bmp". A folder given with a trailing separator behaves the same as one without.